The IS 13920 ductile-detailing checks each hard-code their own code limits. The boundary-zone trigger and discontinue stress factors (0.2 and 0.15 of fck) are one example, and the SCWB ratio and the beam rebar limits are others. These literals could drift apart between checks. I want every check to take its clause values from one shared place so that the numbers stay consistent. I also want the redundant casts of the ETABS model tidied up.

InBoundaryZone currently reads TriggerFactor with a default of 0.2 and DiscontinueFactor with a default of 0.15. When the user gives a non-positive value, it falls back to the same literals. So each number appears twice in this file, and the matching IS 13920 limits are repeated in other controls such as InScwb (1.4) and InBeamRebar (2.5%, 50%, 12 mm bars). The fix is to point both the defaults and the fallbacks at named constants on InDuctile, here BoundaryElementStartStressFactor and BoundaryElementStopStressFactor. Then a clause value is defined once and every check agrees. I keep the existing fallback structure and the fck floor of 20 MPa. I don't move the fallback logic into a helper, because I want the behaviour unchanged. The one thing I must confirm is that the constants really equal 0.2 and 0.15. If they don't, the default thresholds move silently.

I also drop the explicit (cSapModel) cast on ctx.Etabs.SapModel. This probably only compiles if SapModel is already typed as cSapModel, so that needs a look across every control that makes the same cast. The inline comment still says the values fall back to 0.2 and 0.15, which stays true if the constants hold those values. A test should pin down three cases: a zero or negative TriggerFactor falls back to the start factor, a zero or negative DiscontinueFactor falls back to the stop factor, and with default inputs the thresholds for fck 30 come out as 6 MPa and 4.5 MPa.